Opening the limited-quantity detail for an edition other than ZENRENEX or RID, such as ADNR, crashes. When full information is requested, the table-building code expects names for the two vehicle sign images, and it has none for those editions. The table should still build for every edition, just without those two images. A related crash appears in ppb mode when a table row has no Link. Such a row should simply match no p8 item.

In the allInfo branch, img1 and img2 start as null and get values only in the ZENRENEX and RID cases of the switch on rule.Type. The comment even admits the result: for any other rule type the two Path.Combine calls for SingCar11Image1Path and SingCar11Image2Path throw on a null argument. I don't want to make up image names for ADNR or throw a clearer error. I'll leave each path null when its name is null and combine it otherwise. That means whatever renders SingCar11Image1Path and SingCar11Image2Path probably needs a check that it tolerates null and just skips the image. The comment needs updating to say the paths stay unset.

The ppb branch has the same kind of fragility. table[0].Link.ToUpper() is compared against each p8 item, and a null Link throws. If I use a null-conditional call instead, a null Link compares as null, never equals an uppercased p8 id, and content stays empty. That is the right meaning. For the test, I'll switch StaticConfig to the ADNR rule type, build an OmezMnozViewModel for V2025/CZ with "1 L" and "1164", initialize it, and assert that the HTML still contains the "1 L" cell, which pins down that the table renders instead of crashing.